Password-protected PDFs whose encryption dictionary writes the filter as "/Filter /Standard", with white space between the key and the value, are not recognised as protected. They should be read like the compact spelling, so the password is applied and the protection kind and algorithm are reported.

Right now the encryption-dictionary lookup takes each candidate body from ExtractEncryptDictionaryBody and accepts it only if it contains the literal FilterStandard string, "/Filter/Standard", compared ordinally. The comment already admits that no white space is allowed between key and value. PDF syntax allows any white space between a name key and its value, so a valid file written with "/Filter /Standard" is missed. I will match the key with a regex that allows white space before the name, take the captured name, and compare it to "Standard". The constant then has no use and goes. An exact capture comparison is better than another Contains with a space, because it handles any amount or kind of white space. It also will not accept a name that only begins with Standard.

The test needs a file that really has the spaced form. I can rewrite a generated locked PDF so it reads "/Filter /Standard" and drop the line break after "obj" to keep the byte length the same. That way the cross-reference offsets still resolve. The test should pin down that FromPath with the password gives Ready, OpenPassword and "128 bit AES".